The XML archiving code in the file manager is inconsistent and harder to read than it should be. Some calls spell out the full `System.` or `System.IO.` prefix for the current time and directory operations, while neighbouring calls like `Path` and `File` use short names. The helper that writes coupon XML files also names its loop item as if it only handled authorized coupons, even though it writes cancelled ones too. Please tidy this up so the style is uniform and names match their meaning, with no change in behaviour.

The class creates per-organization XML folders, a timestamped temporary folder, and a zip of authorized and cancelled coupon XMLs. `GetXmlTempFolder`, `GetXmlFolder`, the zip-building method and `SaveXmlToFolder` call `System.DateTime.Now` and `System.IO.Directory.CreateDirectory` or `Directory.Delete` with full namespaces. In the same methods, `Path.Combine` and `File.WriteAllText` are unqualified, so `System.IO` is already imported and the prefix on `Directory` adds nothing. I plan to drop the prefixes so that every call reads the same way.

Dropping `System.` from `DateTime` only compiles if `System` is imported. That is probably the case, but I still need to check the usings at the top of the file. I also need to make sure nothing in the `Fenbenix.MeuDelivery.FileManager` namespace, or in a referenced library such as the zip package, defines a `Directory` or `DateTime` type that would now bind instead of the framework one. If there is such a clash, the qualified form has to stay. In `SaveXmlToFolder`, the loop variable `authCoupon` is misleading because the method is also called for the cancelled folder. I will rename it to `couponFile`, matching the `couponFiles` parameter. It is local to the method, so nothing else needs to change.

Behaviour must stay the same. The temp folder name still comes from `XML_FILE_FORMAT`, the zip name still uses "ddMMyyyyHHmmss", and the recursive delete still runs only after the zip is saved. The existing comments about the folder being left behind when zipping throws, and about duplicate filenames overwriting each other, stay as they are. This is a rename and import cleanup, not a fix for either. A test does not need new assertions. It only needs to confirm that an archive with both authorized and cancelled coupons still produces a zip with the expected files, and that the temporary folder is removed afterwards.